The generated message descriptors in the PackBestTeam namespace describe field data types through a PBFieldType enumeration (FDT_SINT64, FDT_STRING, FDT_BOOL, FDT_SINT32, FDT_MESSAGE). Other packages describe them through other enums, such as CPBFieldType, PBToken, CPBFieldInfo.FT and PBBase.PBFieldType. The type-code argument passed to CPBFieldInfo needs to use one shared data-type vocabulary from PBBase everywhere. That way every message, this one included, hands the serializer the same codes, and the field-type enums that differ from package to package stop being relied on.

Each field in the PackBestTeam messages is registered by building a field-info object. The arguments are a field number, a name, a repeated flag, a second flag, an optional nested message info, the CLR type, an integer data-type code, and two trailing booleans. Today that data-type code comes from casting members of PBFieldType to int. The int64 fields use FDT_SINT64, the int32 fields use FDT_SINT32, and the strings, bools and nested messages use FDT_STRING, FDT_BOOL and FDT_MESSAGE. The nested messages are the List<js_result_member_info> and List<js_result_info> fields.

The trouble is consistency across the generated packages. Sibling packages pass CPBFieldType.Int32, pbc::PBToken.Int32, CPBFieldInfo.FT.enPbInnerTypeString or PBBase.PBFieldType.TYPE_BOOL in the same argument position. Those are separate enums, and their numeric values probably do not line up. The codec reads that integer to decide how to encode a field, so it cannot rely on a single meaning for it. The PBBase.PBMSG_DATATYPE enumeration is being made the common vocabulary. Each call site therefore passes (int)PBBase.PBMSG_DATATYPE.PBDT_* while keeping the int cast this file already uses.

The mapping needs care with the signed types. FDT_SINT64 and FDT_SINT32 sound like zigzag-encoded protobuf sint types. The shared enum offers PBDT_INT64 and PBDT_INT32, and the other packages map their Int32/Int64 tokens to those as well. I map FDT_SINT64 to PBDT_INT64 and FDT_SINT32 to PBDT_INT32. Whether the wire encoding stays compatible with what the server sends depends on how the codec treats PBDT_INT32 and PBDT_INT64, and that still needs a look. The rest maps directly: FDT_STRING to PBDT_STRING, FDT_BOOL to PBDT_BOOL, FDT_MESSAGE to PBDT_MESSAGE.

Another option is to keep PBFieldType and add a translation table inside the codec. That keeps several parallel enums alive, and every new package would need its own mapping. Rewriting the call sites to the one enum is mechanical and keeps all the descriptors readable in the same terms.

Everything except the type-code argument stays as it is: field numbers, names, repeated flags, nested GetPBMsgInfo references, CLR types and the trailing booleans. That includes the Int32 field whose second flag is true. For repeated message fields, the code switches to PBDT_MESSAGE, and the nested info and the List<> type are left alone. Every other generated package that still uses a local enum has to move too, and so does the generator, or regenerated files will bring back the old enum. Once nothing references PBFieldType, it can probably be removed, but only after a project-wide search.

A test should build each PackBestTeam message descriptor, serialize populated instances and parse them back. It should cover the 64-bit fields, the strings, the bools, the int32 field whose second flag is true and the nested lists. It should also check that each registered field info reports the PBMSG_DATATYPE value expected for its CLR type. Ideally it would also decode known bytes taken from the server's format, to confirm that switching from the sint codes to the int codes does not change how values are encoded.